Three places in the shared data-provider code build an empty root node from the bare literal 23. They do this when there is no result set, when the entire list is used, or when the report URE is shown. A reader cannot tell that 23 means the repository root folder, and the value could drift from the platform's definition. The code should name the root folder explicitly and keep the same behaviour.

Right now each of the three branches builds `new RootNode(23)` and adds it to either `rootNodes` or `rootNodesexcluded`. That happens when `resultSet` is null, `useEntireList` is set, or `showReportURE` is set. The 23 is a magic number for the root folder's ID. The InfoStore security-ID definitions already expose this value as `CrystalDecisions.Enterprise.InfoStore.CeSecurityID.Folder.ROOT`. Using that constant documents what the node means and ties it to the platform value rather than a copy of it.

I'll use the existing constant instead of a local field. A second definition would just repeat the literal. I'm writing the full qualified name so I don't need a new using directive, which could clash with other names. I still need to check that `Folder.ROOT` is typed so it fits `RootNode`'s constructor parameter without a cast, and that its value really is 23. If so, the empty-node path behaves exactly as before. A test should confirm that in each of the three fallback cases the single added root node carries the ID 23.